Reading a sheet back into a table goes wrong whenever the sheet is not laid out exactly as our own export writes it. If the columns start at B instead of A, values land in the wrong columns or overflow the table. A header cell left blank drops its column, so later values shift left. Boolean cells and formula cells come back empty instead of showing their value. Users who edit or build these sheets by hand lose data without noticing. Every column should keep its position, and every cell should show the value a user sees in Excel.

Today `ExcelToDataTable` finds the first row and takes `cellCount` from `firstRow.LastCellNum`. When `isHasColName` is set, it hard-codes `startRow = 1`, whatever `firstRowIndex` turned out to be. It adds a column only for header cells that exist. The data loop then runs `j` from `headRow.FirstCellNum` to `cellCount` and writes `dataRow[j]`. So `j` is a sheet column index, but it is used as an index into the table's columns. If the header begins at column B, or a header cell is missing, those two indices no longer match. Values shift, or `j` runs past `Columns.Count`. The cell-type switch handles strings and some other types, but Boolean and Formula fall through, so those values are never written.

My fix makes the table columns the source of truth. `startRow` starts from `firstRowIndex`, and with column names it becomes `firstRowIndex + 1`. A missing header cell still gets a column, named `"column" + (i + 1)` after its sheet position. A blank C header therefore reads as "column3", and later columns keep their place. The data loop walks `0..Columns.Count` and reads `GetCell(j + firstRow.FirstCellNum)`, so the offset is applied once, at the cell lookup. I could have kept the sheet-indexed loop and subtracted `FirstCellNum` when writing. Driving the loop from the table, though, also guarantees it can never go out of range. Booleans get their own case. Formulas take their cached result, by `CachedFormulaResultType`, rather than being re-evaluated, which is enough for files saved by Excel. A formula whose cached result is an error or blank stays unset, and I accept that.

There are edge cases to keep in mind. A row with fewer cells than the header gives nulls, which already become "". The no-header path now also starts at `firstRowIndex`, so the header row comes back as data. A header-only export must give zero rows. I still need to look at how the no-header branch names its columns, and at the other callers of this reader.

The test should round-trip a one-column table through `DataTableToExcel`. It reads the file back with and without column names: once "编号" is the column name, once it is the first row. A header-only file from `DataTableToExcelHead` must give zero rows. It should also build a sheet by hand, with the header starting at B, C left blank, a boolean, and a formula with a cached value of 5. It checks the column names "编号", "column3", "数量" and the row values "C1", "True", "5". Those are string forms, since the columns probably default to string.